UltraCombo and UltraDropDown each keep their own event manager and their own copies of the shared events (InitializeLayout, InitializeRow, BeforeDropDown, AfterDropDown, AfterCloseUp) and of the raising logic. I want one shared implementation, so fixes apply to both and behavior cannot drift apart.

Today each control builds its own manager in its constructor and raises events through its own private FireEvent. For UltraDropDown, that method returns early when `eventManager.IsEnabled( id )` is false. Moving the shared events into UltraDropDownBase means raising has to work for either manager type. Each control also has its own enum of ids, so the combo's ids need mapping. I am putting one helper on the grid base, next to InvokeEventHandlers. It takes an EventManagerBase and an Enum id and hands the call to `eventManager.Raise` with the id converted to int. Raise then decides whether the event is on and keeps it counted as in progress while the handlers run. Doing this in one place is better than copying the enable and in-progress handling into each subclass.

On edge cases: a null manager simply raises nothing. The handler key is the boxed Enum, so I still need to check that EventsOptimized matches boxed enum keys by value and not by reference. `Convert.ToInt32` assumes the id values fit in an int. Tests should cover four things. A disabled event must not reach its handlers. The event must count as in progress inside a handler. Combo handlers must fire under the combo's own ids. Cancelling BeforeDropDown must still stop the drop-down.